The "only break if two" option on a rule breakpoint has no test. With it ticked, play should pause only when the two best possible moves tie on priority, and then wait until Resume is pressed. We want that behaviour pinned down so a change to the break logic cannot quietly make play stop too often, or hang.

CheckForBreak looks at the top possible move. If its MoveLogic entry has Break set, it may pause, and chkOnlyBreakIftwo narrows that to the case where PossibleMoves(1) and PossibleMoves(2) share a priority. The existing tests check that clicking a rule cell toggles Break. Nothing runs CheckForBreak itself. I'll set up rule 13 with Break on, tick the checkbox, and give two moves with priorities 13 and 14. PauseHere should stay false. Then I make the priorities equal, and the call should pause.

The hard part is that the pause probably waits inside CheckForBreak until PauseHere clears. A plain call on the UI thread would then never come back. So I start a WinForms Timer first, at a 50 ms interval. It disposes itself so it fires only once. It records PauseHere while the wait is active, then clicks butPauseHere. The test asserts that the recorded value was true and that PauseHere is false afterwards. Together these prove both that the pause happened and that Resume releases it.